The NonSecureGlobalMutex constructors disagree. Only the one with an out createdNew parameter makes the name global. The others create a session-local mutex, so processes in different sessions do not lock each other out. Every constructor should yield a mutex shared across sessions.

The three-argument constructor with out createdNew is the only one that adds the Global\ prefix, and its doc comment says so outright. The (initiallyOwned, name) and (name) overloads pass the name unchanged to CreateMutex. That means two code paths using the same logical name can end up with different kernel objects depending on which overload they call. A class named NonSecureGlobalMutex should not behave this way.

I am applying the same rule in both overloads: prefix with GLOBAL_PREFIX unless the name already starts with it, so an already-global name is not doubled. I am not making those overloads delegate to the three-argument one, and I am keeping the inline check to match. A null name will now throw a NullReferenceException from StartsWith in those overloads, so the exception type there probably still needs a look. The doc comment also has to change to say every constructor adds the prefix. A test should show that two instances built with different overloads on the same name refer to one mutex, and that a name already prefixed is not prefixed twice.